When the robot dies, the "robot off" sound is started and immediately stopped in the same frame, so it is never heard before the level-fail dialogue appears. The sound should play audibly during the final second before the dialogue opens, so the death feels finished.

In ManageDeathScene, after death, the coroutine calls SoundManager.instance.PlayRobotOffSound(true) and hides flareParticles. It then calls PlayRobotOffSound(false) right away, before the final WaitForSeconds(1f). Nothing yields between the start and the stop, so the clip is cut off in the same frame and never plays. After that, the one-second wait only delays ShowLevelFailDialogue, with no sound.

The fix is to move the stop call after the one-second wait, just before gpUiManager.ShowLevelFailDialogue(). The sound then runs for that last second and stops as the dialogue appears. I'll update the summary comment to match: the dialogue still comes about four seconds after death, and the robot-off sound now covers the last second. I'm not removing the stop call entirely, because the sound should probably not keep looping over the dialogue. A test should check that the robot-off sound is playing during that final second and has stopped once the fail dialogue is shown.